When the BicCamera order-list page has its "次へ" (next page) link above the orders, the parser returns nothing for that page. It still reports that more pages follow. Orders that appear after the link on the same page need to be captured, not dropped.

In the BicCamera scraping service, the line-by-line scan of the order list treats a line containing both "次へ" and "<a href=" as the end of useful content. It clears lastPageDetected and then breaks out of the loop. If the pagination link comes before the order markup, every order after it is lost. hasMore is still set correctly from !lastPageDetected. The fix is to skip only that line with continue, so the scan goes on. I could instead strip the link from the HTML first or move the check to the end, but continue is the smallest change and keeps the hasMore flag. The comments next to the check and next to hasMore also need updating, since hasMore now means a next-page link appeared anywhere on the page.

For the test, I'll take the existing bic-list.html fixture and put a next-page anchor in front of it. It should pin down two things: the out flag comes back true, and the product names parsed from the prefixed page match the ones parsed from the plain page. That way a link placed early can no longer cut the results short.